The level-loading code that reads worlds, subworlds and levels from XML is hard to follow because its local variable names don't describe what they hold. The attribute collection and the id and name nodes have opaque names that look like leftovers, and the string holding a level's word is called "label" even though it comes from the "word" element and goes into the level's word field. I'd like these locals renamed so the parser reads clearly and is easier to maintain. Loading behaviour must not change.

The loader walks every "world" element, then each world's child nodes as subworlds, then each subworld's child nodes as levels. At every level it reads the node's attributes into a single reused XmlAttributeCollection called conAtt1, and it reads the "id" and "name" attributes into conAtt1_ID and conAtt1_Name. The name value goes into world.name and subworld.name. For levels, only the id is read. The level's children are then scanned for "word", "answers" and the valid-words element, and the trimmed "word" text, with commas replaced by pipes, is stored in a local called label before it is copied into lvl.word. None of this is broken. The names just hide what each variable means.

I'll rename conAtt1 to attributes, conAtt1_ID to idAttribute, conAtt1_Name to nameAttribute, and label to word. I'm keeping the current structure, where one attributes variable and one pair of id/name variables are reassigned at each nesting depth. I could declare a separate local per loop, such as worldAttributes and subworldAttributes, and that would be clearer still. But it means moving declarations around, which is more than a pure rename, and the reuse is harmless because each value is read right after it is assigned. Calling the string word matches both the XML element name and the lvl.word field it feeds, so the mapping is obvious.

Every use has to change together: the three assignments of attributes, the id lookups at all three depths, the name lookups for worlds and subworlds, and the word assignment and its use when building the GameLevel. The id nodes are looked up but, from what I can see, never read afterwards. I'll leave them as they are rather than widen the scope. The spacing quirks, such as the extra space in GetNamedItem ("id"), stay as they are so the change remains a rename. I should check for another local named word in the level loop, since that would clash. None of these names are fields or public members, so nothing outside the method should be affected.

Behaviour should be identical, so a test can pin that down. Loading a fixture with a couple of worlds, subworlds and levels should give the same world and subworld names, the same level count, and the same word strings, with commas still turned into pipes, along with the same answers and valid words. The output should match what the loader produces now.